Callers of the effect master have to cast whatever `_EffectMaster_AddEffect` hands back to the concrete effect they just built. Some use a hard cast and some use `as`, and the pattern repeats across many scene and event files. It is noisy, it is easy to get wrong, and an `as` that yields null would only fail later at the first member access. We want callers to get back the effect they passed in, already typed, with no cast at any call site. While touching these files, redundant numeric casts in simple float arithmetic should go too, with behaviour unchanged.

In this heal-zone code, the constructor creates a `SortedAnimated` orb blob. The state-0 loop spawns `_Effect_MovingAnimated` particles. Both go through `Program.game._EffectMaster_AddEffect`, and both results are downcast, because the method's return type is evidently wider than what was passed in. The same shape shows up elsewhere: the chef head, spear fences, ghost images, smoke particles, the artifacts in the reveal scene, and the leaf-tumbling fade. Some of those use a hard `(SortedAnimated)` cast and others use `as`. The `as` form is the worse one, since a mismatch becomes a null that breaks on the next line.

The cause sits in the signature of `_EffectMaster_AddEffect`, not at the call sites. I want to make it generic over the effect type, constrained to the effect base class, so that it returns the same instance with the caller's static type. Adding typed wrapper overloads per effect class is the other route, but there are too many effect types for that. A helper cast at each site would just move the noise around. With a generic signature, inference takes the type from the argument. Every existing call compiles unchanged, including the many sites that ignore the return value. The casts then become redundant and can be dropped file by file. I still need to check the method body: it has to return the very object it was given and never a substitute. The whole edit depends on that.

The float cleanups are pure simplification. `(float)iCounter / (float)iApproachCounter` and `iCounter / (float)iApproachCounter` both divide in float once either operand is float. In the pulse, `iCounter % iPulseMaxCounter / (float)iPulseMaxCounter` parses left to right at equal precedence, so the modulo still runs in int before the float division, just as the old parenthesised cast did. The `(iCounter - 2000) / 20f` case in the other file is the same story: the subtraction is in int and the division is in float.

One edge I want to confirm is any call site that passes an expression typed as the base class. It will get the base type back and would still need its own cast, so the compiler will point those out. I also have to make sure no site used `as` to test for a type on purpose and branch on null. None of the ones I am touching do. They all dereference or store the result straight away.

A test should pin down that adding an effect returns a reference equal to the argument, typed as the argument's class. It should also check that the overlay alphas match the previous values at a few counter points: 0, mid-approach, exactly `iApproachCounter`, and around the `iPulseMaxCounter` wrap.